In the Yuan user controls, the department and data-type lookups misbehave when the service call fails. A failed call is not reported as a failure, and an empty result is not treated as "not found". Clearing a calendar selection can also crash the date handler. Users should see a clear message when a query fails, a "may have been deleted or doesn't exist" notice when nothing comes back, and no crash on an empty date selection.

In this control, the ExcuteSelectCompleted handlers for the department and data-type lookups check only `E.Result == null` together with a non-empty DeptName or TypeName. If the call itself fails, reading E.Result probably throws, because the generated proxy args usually rethrow the stored error. So the user gets no meaningful message. A successful call that returns an empty collection slips past the "deleted or does not exist" warning, and the later code probably finds nothing to bind. In cldDateTime_SelectedDatesChanged, SelectedDates[0] is read without a guard, and that throws when the selection is cleared and the event fires with no dates.

I'll test E.Error first and show a distinct failure message ("部门信息查询失败！" or "数据类型查询失败！"). The existing not-found message then moves to an else-if that also covers a Count of 0, so an error never reaches E.Result. I'll guard the date handler with a `SelectedDates.Count > 0` check. Sibling controls have handlers like these, so I'm applying the same pattern there for consistency. Tests should cover three cases: a faulted call shows only the failure message, an empty result with a non-empty name shows the not-found message, and clearing the calendar leaves txt_DateTime unchanged without throwing.